Two methods in the connection class that close the built-up stored-procedure command string and run it each assign the result to a throwaway local and return it on the next line. This is needless noise. The methods should return the call result directly, with the same behaviour.

Both methods trim the last character off `_commandString`, append a closing parenthesis, and then call either `CallStoredProcNoRet` or `CallStoredProc`. The `CallStoredProc` call passes the out parameter `pObjectIdReturn`, the column name and the ignore flag. Each method stores the returned `DbFetchResult` in `tempResult` and immediately returns it. The local is never read or changed in between, so it adds nothing. It is probably the kind of pattern a code-style inspection flags.

I'll return the call expressions directly. Passing `out pObjectIdReturn` inside a return statement is fine in C#, because the out argument is still definitely assigned before the method exits. The string trimming and the argument order stay exactly as they are, so behaviour does not change. No callers are affected, since signatures stay put. Existing tests around these calls should pass unchanged. If a test is wanted, it should confirm that the returned result and the out value are the same as before.